When a production registration definition has no Unit set (null), the trimmer's bin query crashes with a null reference instead of treating the missing unit as "no filter". A null Unit should behave like an empty one or "*", so definitions without a unit still match items.

The unit filter in TrimmerDefinition calls prodRegDefinition.Unit.Equals("*") before it checks string.IsNullOrEmpty. When Unit is null, that Equals call throws a NullReferenceException before the null check ever runs, so the empty-value guard is useless for the null case. The fix is to swap the two operands of the &&. Short-circuit evaluation then stops on a null or empty Unit, and Equals is only called on a real string. The Where on item.Unit stays as it is. Null, empty and "*" all mean no unit filtering, and any other value still filters on Unit.

The Name check just below has the same ordering (Equals("*") first, then IsNullOrEmpty). A null Name would probably fail the same way, so I should look at whether Name can be null and consider reordering it too. I am only touching Unit here.

A test should build a definition with Unit = null and confirm the query runs and is not filtered by unit. It should also check that "*" and "" give the same result, and that a concrete unit still narrows the items.